The concentrator reports GPS status backwards. It marks a PMU's time as locked and reliable exactly when the data cell shows a sync problem or the time-quality alarm bit. Reliability should only be reported when sync is good and the alarm is clear. Separately, data frames that arrive while the concentrator is shutting down are still processed and should be ignored.

In the block that works out gpsStatus from the second data cell, the code assigns GpsStatus.LockedReliable when secondCell.SyncStatus is nonzero or when GeneralStatus has TriggerReasonDigitalAlarm set. The comment next to it says that bit means time quality is invalid. So the condition is inverted. Good cells are left at whatever gpsStatus held before, and bad cells get promoted to reliable. The fix is to apply De Morgan to the check: report LockedReliable only when SyncStatus == 0 and the alarm flag is not set. I keep the existing flag and the comment unchanged. I'm not redefining which bits count, only correcting the logic. A test should cover three cases. A cell with sync 0 and no alarm should yield LockedReliable. A cell with nonzero sync should not. A cell with the alarm flag set should not.

The enqueue path takes _queueLock and then touches _timeSinceLastFrame and the queue. It does this even while the concentrator is stopping. I check _stopping inside the lock, so the test is ordered with the stop sequence, and return early. That way late frames cannot reset the timer or add work after shutdown has begun. I should still confirm that _stopping is set under the same lock, or at least before the queue is drained.